The Instapush command handlers use cryptic local names (`t`, `tx`, `cb`, `nfo`). It is easy to misread which command-line argument becomes the notification title and which becomes the text. The code should read clearly while notifications and app listing behave exactly as they do now.

Today the list-apps handler copies `argv[1]` into a throwaway `nfo` and only passes it straight to `instapushSend`, so I can inline it. The notification handler starts `cb`, `t` and `tx` as empty strings and fills them from `argv[6]`, `argv[5]` and `argv[4]` when `argv` is long enough. It then hands them to `NotificationInfo` with `tx` fourth, `t` fifth and `cb` eighth. The trap is that `t` reads like "title" but holds `argv[5]`, which goes into the fifth slot. So I rename by position: `argv[4]` becomes `title`, `argv[5]` becomes `text`, `argv[6]` becomes `callback`.

The argument order into `NotificationInfo` must stay exactly as it is. I still need to check the constructor's parameter names to confirm the fourth is the title and the fifth the text, rather than trusting the old names.

The defaults and the `argv.Length` checks stay untouched, so short argument lists still yield empty strings. Related handlers in other files get the same small cleanup.

A test should pin down that each `argv` length gives the same `NotificationInfo` fields as before, and that list-apps still sends `argv[1]`.